Several cutscene script commands do the wrong thing. RefMoveSomething treats the target's position as a velocity instead of moving toward it. Duplicate and Duplicate2 leave a stray empty object each time. The YanNearEditObject and Exists checks fire on the opposite condition. Physics.Gravity reads the wrong fields. The animation list lands in a badly joined path. ChangeScheduleDestinationTarget reads its index from the same field as the X position. SmoothRotation3 and SmoothPosition do not wait for their target. ListSceneObjects writes to a different file than the one it clears. Skip does not skip. Each command should do what its name and fields imply.

Most of these are small slips inside the big command switch. RefMoveSomething passes the target's world position, scaled by the speed in field 4, straight to CharacterController.Move. The farther the target sits from the origin, the faster the mover goes, and the direction has nothing to do with where the mover is. What the command means is "go toward this object", so I take the offset from the mover to the target, normalize it, and scale it by speed and deltaTime. One edge case: when the two positions coincide, normalized gives a zero vector, so the mover just stops, which is fine.

The two conditions are flipped. YanNearEditObject advances when the distance is greater than field 2, but "near" means less than. Exists advances when Find returns null, which is the opposite of its name. Physics.Gravity skips field 2 and reads 3 to 5, yet field 1 is the object and nothing else sits before the vector, so the vector belongs in 2 to 4. ChangeScheduleDestinationTarget has a real collision: field 2 feeds both the X position and the Destinations index. I keep field 2 as the index, because that read is already separate, and shift the position to 3–5 and the angles to 6–8. Any existing script that uses this command has to add the index field.

The smoothing commands invert their hold. SmoothRotation3 and SmoothPosition return, which keeps the script on the line, only once the value equals the target. Until then they fall through after one Lerp step. I flip both tests so they return while the value differs. That makes each a real "ease until there" step. Two things worry me. A per-frame Lerp only closes in on the target, so this depends on Unity's Vector3 equality being approximate; I believe it is, but I should confirm. Also, eulerAngles reads back normalized to 0–360, so a target given as a negative angle or above 360 may never match and could hold forever. I will note that for SmoothRotation3 and not fix it here.

The file fixes are mechanical. The animation list joins streamingAssetsPath straight onto the object name, so it needs a slash between them. ListSceneObjects creates or clears " Objects.txt" and then appends to " GameObjects.txt", so the clearing never touches the file that grows. I point both appends at " Objects.txt". In Duplicate, Duplicate2 and DuplicateChild, the `new GameObject()` that is overwritten right away spawns an empty object every time. Dropping it from the first two is simple. DuplicateChild then has only a declaration, so I still need to check that the loop assigns it on every path that uses it, or the compiler will reject it.

Skip increments and then returns. Going by the nearby comment that a return skips the common increment, it only ever moves past itself and never skips anything. Changing it to break lets its own increment and the common one together step over the next line. The comments around all of these cases need rewriting so they describe the new behaviour rather than the old bugs.

Tests should pin each command on its own. RefMoveSomething should move the mover toward a target placed far from the origin at the given speed. Duplicate should add exactly one object to the scene. Exists and YanNearEditObject should advance only in the true case. Physics.Gravity should set the vector from fields 2 to 4. ChangeScheduleDestinationTarget should set Destinations at the index with the position from field 3 on. SmoothPosition should hold until it arrives. ListSceneObjects should leave every root name in " Objects.txt" and nothing in " GameObjects.txt". Skip should run the line after next.